Under Mono, a text-reading passage in the paper view shows only its first line. The label holding the passage sizes itself to a single line, so the main view gives it a one-line row and the rest is cut off. Students need to see the whole passage to read it aloud.

Today lbTitle is a plain Label whose Text is the Title from TextVo. Under Mono a Label reports a single-line preferred size even when MaximumSize limits its width. The main view sizes this control's row from that preferred size, so the wrapped passage gets clipped to one line. Fixing the row code in the main view would mean special-casing this control there. It is simpler to make the label report its real height. I plan a small private Label subclass that overrides GetPreferredSize and PreferredHeight. It keeps the base width but measures the height with TextRenderer.MeasureText and WordBreak at MaximumSize.Width, plus Padding.Vertical.

The edge case is a MaximumSize width of zero. Then the measure is probably unconstrained and returns one line, which is no worse than now. I should check that InitializeComponent still sets MaximumSize, AutoSize and Font the way it does now. It also needs System.Drawing for Size. A test should open a text-reading homework and check that the passage label's preferred height grows beyond a single line for long text.